Lookup combos across the app are configured with many different display modes, such as Combo_Table, HRMDIC, Common, OneColumn and CheckList. So the same kind of dropdown looks and behaves differently from form to form. In this HR form, the company type, education level, employee type, nationality and country combos should show only the name, matching every other lookup.

Each combo in this form is filled from a named lookup in mOther_Temp.DataSet. The Set call takes the two codes after the lookup name, a ComboComType and false as the last option. All five calls pass ComboComType.Combo_Table today. Other screens pass their own modes: HRMDIC, COMBO, Common, ColumnType, Txt, SearchOnly, LAYMA_DES and so on. That spread is the cause of the mismatch. The fix is to make every caller use the same name-only mode, ComboComType.NameOnly. I am not adding special cases for each form, which would keep the variety alive. I leave the lookup names, codes and the final false flag as they are and change only the mode.

I notice that ComboStatus.Set is called twice, for LO_Nationality_Name and then LO_Country_Name, with the same codes. That needs its own look rather than being folded into this change. The many other callers in HRM, POS, Hotel, Acc and Base forms and grid combo columns must switch too. Once nothing uses the old enum members, they can probably go. A test should confirm that each combo opens with only the name column shown and still binds the right value.